Running the client shell with verbs such as management console, force exit, force logout, dump handle or dump lock always starts a full client. Instead, each verb should be passed to the client that is already running, and the launching process should then quit. That way these commands act on the live session rather than spawning a new instance.

Today, unless the command-interface path returns early, startup always calls WindowsClientShell.WCShellControl.StartClient(this), whatever ClientSettings.MainCmd says. A verb meant for an existing client therefore boots a second one. I will switch on MainCmd. For management_console, force_exit, force_logout, dump_handle and dump_lock I call the matching ClientSDK method and then Application.Current.Shutdown(0). Every other value still goes to StartClient and returns, so normal launches behave as before. Keeping the dispatch in this one place, and not inside StartClient, makes sure the helper process never builds client state it is about to throw away.

ForceExitClient and LogoutClient currently drive WCShellControl directly, and that only makes sense inside the client itself. They need to branch on ClientSettings.RunasClient. Inside the client they keep the direct call. From a helper process they post a 273 message to ClientCoreWindowHandle with ids 935 or 980. I still need to check how OpenMMC, DumpHandle and DumpLock behave outside the client. I also need to know what happens when no client window exists, since the post would probably do nothing. Tests should confirm that each verb posts and exits with code 0, and that unknown commands still start the client.